The MLB jersey customizer leaks native SkiaSharp resources each time it renders a team jersey. The paint it uses for the split background, that paint's shader, and the filter paint used to draw the logo are never released. Frequent rendering causes unmanaged memory to grow, so these objects should be freed once drawing is done.

In the drawing routine, paint1 is created inside a block and given a shader, probably a gradient, for the two-team background. It is used to fill the canvas and then dropped without disposal. filterPaint is used to draw the logo bitmap via canvas.DrawBitmap into destRect, and it is also never disposed. SKPaint and SKShader wrap native handles, so relying on the finalizer lets memory pile up when many images are rendered.

I'll dispose paint1.Shader and then paint1 at the end of the block, after destRect and teamArea are computed and nothing else uses it. I'll dispose filterPaint after DrawBitmap. Using-blocks would be tidier, but explicit calls at the end of each scope change less code. Disposing the shader separately matters because SKPaint does not appear to own its shader. I need to check that paint1.Shader is always assigned on every branch, or this will throw a null reference. I also need to confirm whether logoBitmap comes from a cache, which is probably the case. If so, it must not be disposed here. A test should render repeatedly and confirm the output is unchanged and no exception is thrown.